In the account-plan report definition form, the behaviour when a user deletes a heading that has a sub-heading under it is not covered by any test. We want to confirm that deleting such a heading also removes its sub-heading from the report's items. We also want to confirm that saving the report afterwards leaves no items stored for it. Otherwise orphaned sub-headings could silently stay in the saved report definition and show up or break reports later. A regression test between U16 and U18 should pin this behaviour down.

The report-definition tests run in sequence as U-numbered cases, and U17 is currently missing between the U16 block and U18, which covers periods. The risk I want to cover is that the edit form's delete command removes only the selected tree node's own item and leaves its child in rapor.Items. The child could also survive in the database once the form is saved. I don't yet know how zCommandSil_Execute handles children. The test should tell me.

I'll follow the pattern the neighbouring tests use. I open HPRaporListForm through Goster and call Ekle. Then I grab the open HPRaporEditForm and give the report a unique name based on the tick count. I reach the zTreeView with Alan and drive the private handlers through ZaltaRioTests.Calistir. zCommandBaslikEkle_Execute makes the heading. zCommandEkle_Execute makes the sub-item under the selected node, and I set Adi and FormulKey on each item through the node Tags. Then I select Nodes[0] and run delete. The delete probably asks for confirmation, so I wrap the call in VoucherInvoiceJobsTests.Yanitla with a null answer, as other tests do. I need to check that this null answer really accepts the prompt.

I'll assert twice. First, rapor.Items is empty straight after the delete, in memory. Second, after Kaydet, ReadCollection of HPDinamikRaporItem filtered with HPRapor equal to the report returns nothing. The second check matters because a stale child could be removed in memory and still be persisted. If either assertion fails, the delete handler needs to remove the subtree as well. The finally block calls Kapat so later tests start clean.